MinRzUpplag and MaxRzUpplag should return the true smallest and largest support reaction Rz over the load combinations. Today they are clamped against zero. If every combination gives a positive reaction, MinRzUpplag still returns 0. If every combination gives uplift, MaxRzUpplag still returns 0. That hides the real extreme values from any design check that relies on them. The result should be the actual minimum or maximum of the reactions over the combinations, whatever their sign.

Both functions loop IHLED from 1 to lNoLoadComb and call SectionForces.MOMEXT to fill PUPPL. They then fold PUPPL(2, 1), the value RESUPL prints as Rz,max, into the result with Math.Min or Math.Max. The function's return variable starts at its default of zero, so zero always takes part in the comparison. The doc comments even say so: the minimum never goes above zero and the maximum never goes below it. That is the bug. A support that is in compression in every combination reports a minimum of 0 instead of its real smallest reaction, and the same happens in reverse for the maximum.

I could start the accumulator at Single.MaxValue or Single.MinValue. But then, if IUPP is 0 or lNoLoadComb is below 1, the function would return a sentinel and not 0. I would rather seed it from the first combination, with If(IHLED = 1, value, Math.Min/Max(...)), and keep the implicit zero when no loop runs. The other clsFrame implementation, the one built on Kombinera, has the same clamping, so it needs the matching fix keyed on iLkb = 1. Its doc comments also have to drop the "never below/above 0" claims, and the comments here need the same correction.

One edge case there still needs a look: if the lKnut bounds check fails on the first combination but passes on a later one, the zero start comes back into play. Tests should cover supports with all-positive reactions, all-negative reactions and mixed signs, plus the zero-combination case.